Our C# sources put opening braces at the end of the line (namespace, class, method, property, accessor, if/else, try/catch and foreach blocks). That clashes with the brace style used elsewhere in the solution and with what Visual Studio's formatter produces, so every touch of these files drags in reformatting noise and reviews get harder to read. Please bring the CoreKit `Url` class, and the other kits that share the problem, onto the usual style with each opening brace on its own line. Nothing about how the code behaves should change.

The `Url` class in TELTATRO.CoreKit currently places every opening brace on the line of the construct that owns it. That covers the namespace, the class, the constructors, `NormalizePath`, properties such as `PathComparison`, `AssemblyFolder`, `Name`, `NameWithoutExtension` and `Extension`, their `get` accessors, and statement blocks. It also chains `} else if (...) {`, `} else {` and `} catch (...) {` onto single lines. Nothing is wrong with the logic. The trouble is that this style disagrees with the Allman layout the rest of the project expects. Anyone who lets the IDE format the file produces a large whitespace churn mixed in with real edits.

I want a change that only moves whitespace. Every opening brace goes onto its own line, indented to match the construct it belongs to. Each closing brace that was followed by `else` or `catch` also gets its own line, so that `else if`, `else` and `catch` start fresh lines. I am keeping the compact one-line forms where a whole block already sits on a single line. Examples are `string Comparable { get { ... } }`, the one-line `Comparison` property and the `get { return ...; }` bodies inside `PathComparison`, `AssemblyFolder` and `IsFileArchive`. Expanding those would only add lines without making anything clearer, and the target style does not require it. Single-statement `if` and `foreach` bodies without braces, as in `GetArgument`, also stay as they are. I am not adding braces anywhere, because that would be a content change rather than a layout one.

I could stop at an .editorconfig rule and let files drift over as people touch them. That would mean mixed styles for a long time and formatting noise in unrelated changes. I could also hand-edit only the parts that happen to be under work. A single pass per file is cleaner, and reviewers can check it by ignoring whitespace. I will still read the result. Doc comments, the regex literal in `smSchemePattern`, and strings such as `InvalidFileNameChars` must stay byte for byte identical, because a formatter must never touch string contents.

A few spots need care. First, constructors with chained initializers, like the `: this(...)` forms in `TokenizedString`, need the brace moved below the initializer line rather than left trailing it. Second, in `TagToken.IsNativeIn` the stacked `case "bpt": case "ept": ...` labels should each go on their own line. The `return` under each group must keep its meaning, and the fall-through grouping must be identical. Third, in `SetArgument` the `if`/`else if`/`else` ladder must split cleanly without changing which branch owns which statement.

The same treatment goes across the other kits with this style: TokenizedString and TagToken in TextUtilitiesKit, LanguagePair in LingoTranslationMemoryInterfaceKit, and probably more files that still need a look. I will keep the edit to formatting only, so no identifiers, signatures or member order change. That way it can be reviewed as one mechanical step.

For verification, there is no new behaviour to test. What matters is that nothing moved. The solution must build with no new warnings, and the existing tests for `Url` must pass unchanged. Those cover parsing of `file:` URIs, query arguments, `Equals`/`GetHashCode`, `ToFolder`, `IsPrefixOf` and `HasExtensionIn`, as do any tests for TokenizedString and TagToken. A whitespace-insensitive comparison of each file should come out empty. That is the real check that the change is purely cosmetic.